The printer settings test cleans up by deleting the settings file, so it never checks whether a file gets written at all, before or after the settings are reloaded. The IoC container has no test showing that a registered downloader resolves to the expected concrete type. The reflection trick that points the localization at the Cloner.xml beside the tests is private to one test, although other tests now need the program's texts too.

Right now the printer test calls PrinterData.Replace twice: it expects true for index 0 and false for index 1. It then calls File.Delete on PrinterData.gPrinterSettingFile and reloads with InitSetting. Deleting the file hides whether Replace or InitSetting touched the disk. I'd rather assert that the file does not exist after Replace and again after InitSetting, while keeping the checks that the reloaded list has one entry, "Printer-B", with cert_pass "1234". Those assertions depend on how the setting path is redirected for tests, which probably happens in the shared setup. I still need to confirm that Replace and InitSetting keep the list without writing to that path. If they don't, the new assertions will expose it, which is the point.

The Localize test sets the private static _LOCALIZE_FILE by reflection inline. The auto-update test and the widget button test also need localized strings. Copying that reflection line into each of them would spread a fragile private-field name around. So I'll move it into a shared helper beside the existing Settings helper, call it from the Localize test, and drop the System.Reflection import here. I'll also add a small fact for IocContainer: after Register of IClonerDownloader to ChangeSpecWebClientDownloader, Resolve should return exactly that type. That needs the Common and Downloader namespaces.